Device and data-kind identifiers in the main window's menu bar are still handled as plain strings, while the rest of the app is moving to typed enumerations for these values. The menu-state code should work with the typed identifiers, build cleanly alongside the other forms, and enable and disable menu items exactly as it does now when a sidebar node is or isn't selected.

The menu-update routine reads the selected sidebar node and pulls out its kind and device id into local string variables, defaulting to string.Empty when no node is selected. It also compares the same properties against DeviceIds and DataKind members for flags such as isDevice2, isOcelot and isBoxKind. Now that DataKind and DeviceIds are enumerations, the string locals no longer type-check. The locals dataKind, deviceId and the oddly named box120roninAuthKey become DataKind and DeviceIds, and the no-selection fallback becomes each enum's Unknown member rather than an empty string. I keep the equality-based flags as they are. Any later code that treats these locals as strings, for example checking for emptiness or building text from them, still needs a look, because Unknown takes the place of the empty string.

The file also gains a using for the project's own Windows.Forms namespace. That probably makes a bare Application ambiguous or resolve to the wrong thing, so the Application.Exit() call in the catch block becomes fully qualified as System.Windows.Forms.Application.Exit() to keep the behaviour after the error popup. Other call sites follow the same pattern. Stock data keeps an int device id and takes a cast from the enum, and a form in the Forms.Main namespace shortens its namespace prefixes. A test should confirm that the menu items are enabled the same way with no selection, with a Box node, and with each device node.